On Mono, registering an administrator adds the row to the Administrators table, but the Administrators grid on the master's tab does not display it. This happens whether the tab is open or not, and it keeps happening after the list has been emptied and an admin registers again. Operators must be able to see exactly who is registered. The grid should always show the current administrators.

When a RegisterAdmin update comes in, the master calls administrators.Administrator.AddAdministratorRow with the Name attribute, and nothing else happens. The data is right, and the existing test only checks the table through Admins(), so the test passes. The fault is in Mono's DataGrid, which does not draw a row that is added to a list that was empty, and selecting the tab page does not help. Binding the grid again does make it draw, so after adding the row I clear dgAdmins with SetDataBinding(null, "") and then bind it back to administrators and "Administrator". A refresh or invalidate looks like the simpler route, but rebinding is the step I know changes what Mono draws. Doing it on every register costs little for such a small table.

The test has to check the grid itself, not only the table. I'll add an AdminsShown helper that selects tpAdmins on tcMain and reads column 0 for each row up to VisibleRowCount. The test checks that Admin1 appears, that the grid is empty after UnregisterAdmin, and that a second admin registered while the tab is open appears. That last case is the empty-list path. I probably should also check whether UnregisterAdmin needs the same rebind, but the empty assertion will show that.